Several helpers misbehave on edge cases. A permission check for a function ID missing from a role's rights list returns the first three characters of the list instead of nothing. The region log line throws when the number is shorter than eight characters. An outcall for a local number fails when the enterprise's local area code has no row in tbl_phonesource; it should answer "未知区域". When the chat-message query fails, the saved timestamp moves to now, so messages since the last successful poll are never fetched. Each case should degrade quietly and keep the data it already has.

Four separate weaknesses sit in this file, and a sibling file probably repeats the same patterns, so both need the same treatment. The permission lookup prefixes kfright with a comma, calls IndexOf for "," plus functionID, and takes Substring(index1 + 1, 3). When the ID is absent, IndexOf gives -1. Substring(0, 3) then returns the comma and the first two characters of the first entry, for example ",A0", which is neither a right nor empty. The catch only covers a missing role row or a string too short. I guard on index1 >= 0 so isright keeps its empty value. I update the comment so it says a missing functionID leaves "".

The region log writes temp.Substring(1, 7) plus the region. Any temp shorter than eight characters throws here, even though the region text has already been worked out. I clamp the length to Math.Min(7, temp.Length - 1), so shorter numbers log whatever follows the first character. This is probably enough because temp normally has at least a leading character at this point. An empty temp would still throw, because a start index of 1 is out of range, so I still need to look at what can reach this branch.

The outcall branch for local numbers asks whether the enterprise has a local_ldc at all. It then runs two lookups into tbl_phonesource by that code and reads Tables[0].Rows[0]. If the code names no city there, Rows[0] throws. A NULL local_ldc also passes the old check, because ExecuteScalar returns DBNull rather than null. I replace the guard with one query that selects Cityname from tbl_phonesource where Citynum is the enterprise's local_ldc. It returns null exactly when no row would be found, which covers both the unknown code and the NULL code. I also pass the enterprise id as a parameter instead of concatenating it. The lookups inside the branch stay as they are, since the guard now promises a row.

For the chat poll, the query errors are swallowed and ds stays null. The current else branch then sets times to DateTime.Now. So one failed query silently moves the cursor forward, and the next poll uses a strict "chattime >" from the new time, skipping everything in between. I only reset times when ds is not null, meaning the query ran and returned nothing new. After a failure, times stays put and the next call asks for the same window again. The comment above the try needs rewording to match.

A related cache-expiry fix elsewhere changes the order to first day of this month and then AddMonths(1). The old order, AddMonths(1) first, misfires at month ends. It isn't this file's concern, but it belongs with the same cleanup.

Tests should pin down the following. The role-rights case gains a fourth expectation: an ID not in the list gives "" instead of a fragment. For outcall, run two enterprises with a local number: one whose local_ldc "591" maps to 福建省/福州市 should return "福建省福州市", and one with "5999", which has no row, should return "未知区域". It would also be worth checking that a short number no longer throws in the logging path, and that a failed message query leaves times unchanged.